The validation results list control is hard to read and maintain. Its locals and parameters carry cryptic names such as lviT, ari, os, at, ix, s, ne and thisTable. The icon for warning versus error rows is picked with bare numbers 1 and 0. Character literals carry redundant casts. I want this cleaned up so the row-adding code, the message parser and the ICE pattern matcher read clearly. Every behaviour must stay exactly as it is: icons, parsed table, column and key values, and thread marshalling. Anyone touching the ICE patterns next should be able to follow the code without decoding names.

The control does three things. AddARow builds a ListViewItem from the ICE name and sets its ImageIndex to 1 when the type is "warning", compared case-insensitively, and to 0 for anything else. It then adds the message as a subitem. AddRow wraps that in an AddRowInvoker delegate and calls Invoke, so worker threads can add rows. getValueOf finds a label in the message, skips one separator character after it, reads up to the next comma or space, or to the end of the message, and strips a leading and trailing single quote. getTableInfoFromString uses getValueOf for the "Table:", "Column:" and "Key(s):" labels. When no table is found, it falls back through a chain of ICE-specific patterns.

Nothing here is functionally broken. The cost is readability. In getValueOf the names at and ix hide that these are the start and end of a substring. columnNameValue is used for table and key values too, not only columns. The pattern matcher declares string[] s in five branches. The ref parameter thisTable reads like a field instead of an output. The 0 and 1 image indices only make sense if you already know the image list order. The comment above them says the error icon sits at index 0, which tells me the intended mapping.

I'll rename throughout to describe roles: item, invoker, args, start, end, value, parts and tableName. I'll also give the event handler the conventional e argument name. I am renaming rather than restructuring, for example collapsing the pattern chain into a table-driven lookup, because the order of checks and the early returns carry the behaviour. A restructure would risk changing which pattern wins. For the icons I'll use named constants for warning and error in place of the literals. I still need to look at how that constant holder is defined. ImageIndex takes an int, so the members must be int-valued, or an enum would need a cast. WARNING has to be 1 and ERROR has to be 0, or rows get the wrong icon. The (char) casts on ',' and ' ' are no-ops on char literals and can go.

The edge cases all need to survive untouched. These are the bound check start + keyName.Length + 1 < thisMessage.Length, the search starting at start + 1, and end falling back to the message length when no delimiter exists. The quote stripping has to keep its order, trailing quote first and then leading. In the pattern matcher, each Length guard must stay paired with the index it protects: more than 3 parts for index 3, more than 5 for index 5, more than 2 for index 2, and more than 1 for index 1. The try blocks around unguarded Split indexing stay as they are.

Renaming the ref parameter changes no call sites, since callers pass it positionally. I should still confirm nobody uses named arguments against getTableInfoFromString. The event handler rename doesn't affect its wiring. AddRowInvoker's signature stays the same.

A test should pin the behaviour the rename must not move. A "warning" row in any casing gets the warning image index, and any other type gets the error one. getValueOf on "Table: 'File', Column: Name" yields File and Name. A label at the very end of the message returns null. A value with no following delimiter runs to the end. Sample messages for ICE18, ICE30, ICE33 and ICE91 should produce the same table, column and key as before. A message too short for its split index should leave key null rather than throw.